Loaders and the graphics plug-ins have trouble with the shared loading-context caches. When the plug-in reports a node by its own numeric key, the node can only be looked up by Guid, so there is no way to map that key back to the scene node. Loaders also have no common way to file or look up geometries and styles in the shared caches, or to fold a set of incoming styles into the cache so that styles which draw alike are shared. Each loader has to repeat that bookkeeping.

The node collection in this namespace maps Guid to SceneNode and offers only Find(Guid). The plug-in, however, knows nodes by a long InternalId, so a key-based lookup belongs next to it. I'll scan Values for the first node whose InternalId equals the key and return null when nothing matches. Key 0 gets an early null, because 0 probably means the plug-in has assigned no key yet, and unassigned nodes must not match. A linear scan is fine for now. A second index would have to be kept in sync whenever InternalId changes, and I'm not sure where that happens.

The style and geometry caches are plain Dictionary<Guid, Style> and Dictionary<Guid, Geometry1>, which the view already indexes directly by ID. So I'll add extension methods rather than wrapper types. Register files an item under its ID and overwrites any entry already there; the style overload returns the style so calls can chain. The geometry Find takes the loader as a parameter but doesn't use it yet; its purpose is unclear, so I'll keep it only as part of the signature. MergeStyles relies on an existing FindOrCreateStyle on the style cache, which I still need to confirm. It maps each incoming style ID to the cached style actually used, and a repeated ID is resolved only once. The file also needs System.Linq.

Tests should pin down these cases. FindByKey(0) returns null even when a node has InternalId 0, and an unknown key returns null. Register replaces an existing entry. MergeStyles maps two look-alike styles to one cached instance and handles duplicate IDs once.